The checked-out files list in Document Central does not refresh after a delete, tab change or file move is done from a context menu. It also stores its grid layout under a layout key that does not match what the search service now defines. The list should refresh after context-menu operations and keep its saved layout under the correct page key.

Today CheckedOutFilesPresenter has a public handler, DocumentCentralModuleContextMenuOperationCompleted, that takes a DataEventArgs<StateInfo>. Nothing marks it as a subscriber, so the event broker probably never calls it, and the list goes stale after a context-menu action. The sibling view that refreshes on delete, tab change or move needs the same wiring. So I'll put the EventSubscription attribute for the "DocumentCentralContextMenuOperationCompleted" topic on the handler, with ThreadOption.UserInterface. The handler touches the view, so it has to run on the UI thread and not on whichever thread publishes. I'd rather keep the existing handler than add a manual subscription, because an attribute matches how the other views subscribe.

The layout lookup passes GridLayoutPages.CheckedoutFilesList to CacheManager.GetUserSearchDetailsForFileList. Other views are moving to new members like FileGroups and RecentEntities, so I'll use GridLayoutPages.Checkout here. The class summary mentions the key, so it needs updating too. The save path in this presenter probably uses the same key and still needs a look, so that reads and writes agree. The cached result can still be null, and callers keep handling that. A test should check that publishing the topic refreshes the view, and that layout reads and writes both use Checkout.